Several test fixtures each build their own MainCore, PlatformManager and PlayerSystem by hand, and the copies have drifted. The city tests, computer tests and world rig wire different subsets of screens. Level-scene tests should get the same core setup the menu scene uses, so that fixtures stop diverging.

Right now BuildLevel in the city tests makes an inactive MainCore and sets audioMixer, screenPauseOn, titleScreenBase and an InControl input module on an EventSystem child. It then activates the core and adds PlayerSystem and PlatformManager with an empty statsData. ComputerTests.BuildCore does nearly the same, but marks titleScreenBase inactive and adds a real EventSystem. Rig.World wires loading screens and the title menu instead. Scenes.BuildMainMenu already builds the fullest version of this core, but it hard-codes isOnMainMenu to true, so the level fixtures could not reuse it.

I plan to turn BuildMainMenu's body into a shared builder that takes the main-menu flag and returns the MainCore. BuildMainMenu then calls it with true, and the city, computer and world fixtures call it with false. Making a new helper in each test class would only keep the drift going. The order still needs a look. The shared builder adds PlatformManager before PlayerSystem, while BuildLevel and Rig.World made PlayerSystem first, so any awake-order dependence should be checked. A test should pin down that isOnMainMenu is false for level fixtures and that the city tests still pass with the fuller core.